When a password has expired, the warning dialog appears before the main window exists, so it has no owner. Under Mono it opens at the top-left corner of the screen, while under .NET the same dialog is centred. The warning should open centred on the screen under Mono as well, so it looks the same on every runtime and is easy to notice.

The base form's OnLoad currently leaves placement entirely to the runtime. Dialogs such as ExpirePasswordWarningDialog are probably set to StartPosition CenterParent. When one of them is shown with no owner, .NET falls back to centring it on the screen, but Mono's CenterToParent has no parent to use and leaves the form at the screen's top-left. I will add a check in the shared OnLoad: if StartPosition is CenterParent, Owner is null and the form is TopLevel, call CenterToScreen. Doing this once in the base class covers every ownerless CenterParent dialog and avoids patching each call site. Forms that have an owner, or that use a different StartPosition, keep their current behaviour. The TopLevel condition leaves forms that are hosted inside other controls alone. The call comes right after base.OnLoad and before the DesignMode and offline branches, which means it also runs when DesignMode is true. That is probably harmless, but it is worth a look.

For the test, I will extend the existing ChangePassword scenario so that it shows ExpirePasswordWarningDialog(0, false) modally with no owner. While it is open, the test compares the dialog's centre with the centre of Screen.FromControl's WorkingArea, allowing one pixel of tolerance for integer halving on each axis. The result is written at the front of the returned string, so the expected value changes from ";OK;Success;True" to "True;OK;Success;True".